When a user completes the last task still shown in the MI Tasks list, or when a refresh comes back with nothing to show, the list keeps showing the old tasks instead of emptying. Contract users see the same problem in their grouped view, where stale groups from an earlier load stay on screen. The list should always match what is actually outstanding: if nothing remains, it should show zero items, both on first load and after pull-to-refresh. Otherwise users are shown finished work and may try to act on it again.

Right now, both the contract-user branch and the regular branch of this page load a list, then only assign it to the view if it has at least one entry. That check is in four places: the initial load and the refresh command for ContractUserMITaskGroupedView, and the same pair for MyListView. When the fetched list is empty the assignment is skipped, so ItemsSource keeps whatever it held before. That is exactly the case after completing the final visible task. The list should drop to zero items, but it keeps showing the finished task.

The fix is to drop the count guard and always assign the result, still clearing ItemsSource to null first so the view rebinds. I prefer this to adding an else branch that clears the list, because assigning an empty list already gives the right empty state and keeps each path to two lines. Removing the guard adds no new failure mode for a null result: the old code called Count() on the same value, so a null would already have thrown.

The grouped data has a second source of staleness. AppData.MITASK_ContractUserGroup is only recreated inside the branch where AppData.MITaskExecutionList.Count is greater than zero. With no tasks, the previous groups survive, and getlistForContractUser probably reads from that collection. So I will create the new empty list before the count check, so an empty execution list really yields no groups. The operator rounds page builds AppData.OR_ContractUserGroup the same way and needs the same move. I should also check any other page that fills a list only when results are non-empty.

A test should sign in, filter MI Tasks down to a single task, execute and complete it, dismiss the confirmation, and then assert that MyListView reports 0 items. Ideally a contract-user test would do the same for the grouped view. It is also worth checking that refreshing a non-empty list still shows the expected entries, so the unconditional assignment does not break the normal case.